The drop-container (chest) flows have no end-to-end test coverage. A closed chest should break open after the player chooses to break it via the video offer. Taking all loot from an open chest and accepting the double-reward video should put exactly twice the loot quantity into the player's storage. Without a test, regressions in these monetized reward paths could ship unnoticed.

The suite already drives the game through `StartGame`, `Do` commands like "click …" and "frames 1", and `Runner.Screen()` snapshots, with a `Count` helper over storages. I want a test that exercises both container types through `DropContainerManager`. Building real chest scenes would be heavy, so I'll add a small `Chest` helper. It creates a bare GameObject, attaches a `DropContainerComponent` with a given Uid and `ContainerType`, registers it with `CreateContainer`, opens it with `OpenContainer`, and advances one frame so the UI appears.

For `StorageClose` I check that the screen shows the `_dropContainerClosed/` window. Clicking `_onBreak` should then swap it for `_dropContainer/_header`. I close it and open a `StorageOpen` chest, then pick the first non-empty cell from `manager.Current.ItemsToDrop`. Loot can go to the backpack or spill into the belt, so the before/after count sums both, looking up the belt with `ResolveId<IStorage>("belt")`. After `_onTakeAll` and `_doubleReward/_video`, the total should rise by exactly 2 × quantity. That catches both a missing doubling and a double-applied take. One assumption still needs a look: the test video ad probably resolves within a frame in the test runner.